The Swiss departure/arrival lookup in `dispSwissDepArr`, like the rest of the main page, builds with a pile of warnings. Locals are declared and never read, exception messages are copied into variables nobody uses, and values that already have the right type are converted again. The noise hides warnings that matter and makes the method harder to follow. I want this method tidied to match the cleanup going on elsewhere on the page, so it builds cleanly with no change to what users see. Boards, times and failure handling must behave exactly as they do now.

At the top of `dispSwissDepArr` I declare an `HtmlRemoval` instance, `qstr`, `toCode`, `opstr` and a `products` string array. Later I reset `qstr`, `opstr` and `toCode` to empty strings, but none of them is ever read. The request only uses `stationQuery` and the configured `url`. In the error handling, the `WebException` branch sets `errorResponse` and `status` and then returns false without using them. The general catch copies `e.Message` into `err` and also just returns false. All of these give unused-variable warnings and suggest logic that is not there.

The fallback for departure and arrival times is `Convert.ToDateTime(currentTime)`. It sits on the right of `??` against a nullable `stop.departure`/`stop.arrival`, and that result goes into `TimeZoneInfo.ConvertTime`, so `currentTime` is probably a `DateTime` already and the conversion is redundant. I will use `currentTime` directly. If it turns out to be another type, the compiler will tell me at once.

I could log the exception messages instead of deleting them. That would be a behavior change, though, and the other catch blocks on this page are being reduced to bare `catch` in the same way. Staying consistent seems better. A bare `catch` still catches everything, and the `WebException` handler stays ahead of it, so the same exceptions reach the same return paths. I need to check one thing before dropping `new HtmlRemoval()`: that its constructor has no side effects. I expect it has none. If nothing else uses the type after this, it may become dead code, and that can be looked at separately.

A test should show the result is unchanged. A successful board still fills `depinfo` and `arrinfo` with times converted to Central Europe Standard Time and formatted as "HH:mm". A stop with a null departure still falls back to `currentTime`; a null arrival never reaches its fallback, since the arrival time is only set inside a null check. A protocol error, another web failure, or any other exception still makes the method return false without reaching `displayDayThought`. The build for this method should also no longer report the unused-local warnings.